The ticket mail address picker no longer compiles. The address type and output channel enumerations it uses have been renamed, dropping prefixes such as "adrTyp" and "ot": AdressTyp.Lieferadresse instead of adrTypLieferadresse, and OutputChannelType.Email instead of otEmail. The picker needs to use the new names. Customer delivery, invoice and other addresses must keep their labels, and customer and supplier addresses must still be offered as e-mail response channels.

This data source builds the list of selectable mail addresses for a ticket. GetDisplayNameFor switches on adress.Typ and picks a resource label for delivery, invoice and other addresses. The customer's addresses from AlleMailadressenDesKunden, and the single supplier address in LieferantenMailAdresse, are each wrapped in a ResponseChannel with a fresh AntwortkanalKey, the e-mail output type and Availability.None. The code still uses the old prefixed members, adrTypLieferadresse, adrTypRechnungsadresse, adrTypSonstigeAdresse and otEmail. Those members are gone now that the enums have been renamed, and other new code such as NotPersistedMail already builds its channel with OutputChannelType.Email.

The fix is a straight rename to Lieferadresse, Rechnungsadresse, Sonstige and Email. Behaviour stays the same. I am not adding an alias or a mapping layer, because every caller is being moved to the new names and old aliases would only let the inconsistency come back. The rename touches the case labels and the output type in the two ResponseChannel constructions only. Any other address type still leaves adressType at its earlier value, and the draft-derived channels are untouched.

I still need to check whether other files reference the old member names, and whether stored integer values line up, since the enum values are presumably persisted. A test should confirm that each of the three types maps to its resource string, and that customer and supplier entries come out as Email channels carrying the given address.